In the vertex buffer base class and its subclasses, the two counters are named the wrong way round. The field called primitiveCount holds the number of vertices written, and vertexCount holds the number of triangles. The triangle mesh and marker renderer class comments have to warn readers about this. It makes every vertex and index write hard to read and easy to get wrong. It also forces the renderer to pass "primitive count" into the vertex-count slot of the draw call. Each name should mean what it says, and the mesh contents and the drawing output must stay exactly as they are.

Right now TriangleMesh writes each vertex at vertices[primitiveCount] and then increments primitiveCount, and AddTriangleIndices writes at indices[vertexCount * 3] and increments vertexCount. The strip and ribbon paths then set vertexCount = primitiveCount - 2. So primitiveCount is really the next vertex slot and vertexCount is the triangle count, as the class summary admits. In the base class, GetPrimitiveCount returns the field that holds vertices and GetVertexCount returns the one that holds primitives. That is why the renderer hands GetPrimitiveCount to the vertex-count argument of DrawIndexedPrimitives and GetVertexCount to the primitive-count arguments. The result is correct but reads as a bug.

The cause is only the naming: the two protected fields in VertexBufferBase were declared with each other's meaning. One option is to keep the fields and swap the getter names. That would still leave every write site in TriangleMesh indexing vertices by "primitiveCount", so the confusion stays where it does the most harm. Another option is to leave everything and just tidy the comments, but the comments already explain the swap and it is still confusing. I'd rather swap the meaning of the fields themselves. Then vertexCount holds vertices and primitiveCount holds triangles. GetVertexCount and GetPrimitiveCount keep their names and now return what they say.

Because each getter keeps its name but its value changes meaning, every caller has to be swapped to stay correct. The renderer's indexed draw should pass GetVertexCount as the vertex count and GetPrimitiveCount as the primitive count. The unindexed DrawPrimitives call should use GetPrimitiveCount. MarkerRenderer should assign shapeVertices * points.Length to vertexCount and PrimitivesPerShape * points.Length to primitiveCount, and its class comment about the inverted names should go. Anything else in the project that derives from VertexBufferBase or calls these getters probably needs the same swap, and I still need to check for that.

Inside TriangleMesh this is a mechanical rename. The AddVertex overloads, AddTriangleIndices, the inline vertex writes in the ribbon loop, and the resets in AddTriangle, AddQuad, AddGrid and the strip builder all switch names. The two allocation helpers keep their order, with the index capacity ensured before the primitive reset and the vertex capacity ensured before the vertex reset. I'll also keep the order in which each Add* resets its counters after ensuring capacity, so earlier contents are still overwritten.

A few edge cases need care. In the strip path, the guard "if (vertexCount > 0)" must still protect the n - 2 calculation, so an empty strip keeps a primitive count of zero. The ribbon comment says that when available is 0 the mesh is left empty, and that behaviour must not change. The 16-bit index limit in AddTriangleIndices is unaffected. The unindexed ribbon path sets only the triangle count from the vertex count. After the rename that is primitiveCount = vertexCount - 2, which is what DrawPrimitives now reads.

A test should check the counts and not just whether something draws. AddTriangle should give GetVertexCount 3 and GetPrimitiveCount 1, AddQuad 4 and 2, and a strip of five pairs 10 and 8. A grid should report columns * rows vertices. A marker set should report shapeVertices times the point count as vertices and PrimitivesPerShape times the point count as primitives. Ideally a check on the arguments the renderer passes to both draw calls would confirm that the vertex and primitive slots get the matching getter.